The barcode reader wrapper has several resource-handling faults. When reading the soft trigger state fails, the native buffer used for the state is never released, so the memory leaks on every failed call. Binary scan data goes into a byte array that is sized only on the first scan, so a later scan with a larger buffer size does not fit in it. Resetting scan data drops the auxiliary image bitmap without releasing it. The wrapper should release native memory and bitmaps on every path and handle scans of any buffer size.

Right now the soft trigger getter allocates native memory for a DWORD state, zeroes it and calls SCAN_GetSoftTrigger. On a nonzero result it throws OperationFailureException before the buffer is freed, and the comment there even says so. The simplest fix is to call Marshal.FreeHGlobal on ipTriggerState just before the throw. The RSM get and set attribute paths elsewhere should do the same, with each error branch freeing its own pointers before throwing. I could wrap the whole thing in try/finally, but the success path already frees the buffer later in the method, so a free in the error branch keeps the change small. I'll update the comment to match.

For binary data, m_ScanBytes is created only when it is null, so its length comes from the first scan's m_nBufferSize. If a later ScanData carries a larger buffer size, the array is too small. I'll also reallocate when the current length is less than m_nBufferSize. A smaller or equal size keeps the existing array, which is still cleared and reused. That means the array can be longer than the current data, so callers probably need to rely on the data length and not on the array length. That still needs a check.

In the reset path, m_AuxiliaryData.m_Bitmap is set to null without calling Dispose, so the GDI resource is only freed when the object is finalized. I'll dispose it first when it is non-null. ScanData's Dispose should release the bitmap the same way when disposing is true. The comment on pDeviceTime also needs correcting: it holds the last time DeviceInfo read from the driver and is not pinned. Tests should cover a failed soft trigger call not leaking, a second larger binary scan getting a bigger array, and a reset disposing an existing bitmap.